When a structure's pair of columns is removed from the parts grid (dgv_Pieces), every remaining per-structure column gets the same name, "Col" plus the removed index. They should keep distinct, place-based names so that later lookups by column name still find the right column.

When a structure is removed, the code deletes its two columns at index * 2 + premiereColonne. It then loops over every column from premiereColonne onward and sets its Name to "Col" + index. That gives all of those columns one identical name, which depends on the removed index and not on where each column sits. Any later code that looks up a column by name, probably including a second removal, will hit the wrong column or an ambiguous one. The other place that names these columns, AjoutColonnesDecpte, uses PiecesU1, PiecesT1, PiecesU2 and so on, so the fix is to rebuild that same scheme from position. Even offsets from premiereColonne get the PiecesU prefix and odd offsets get PiecesT, with the number being offset / 2 + 1.

Naming by position keeps the scheme consistent however many removals happen. The test removes a structure and checks that the columns after "Total" are exactly PiecesU1, PiecesT1, PiecesU2 and PiecesT2, in that order. That order depends on premiereColonne being the index just after Total, which is worth a quick check.